The tests for the Multiple USB tool only drive it in isolation: they build the tool window themselves, or the Multiple_USB pane, and listen to its event directly. Nothing checks how users actually reach the tool. At start-up with two adapters the main window should announce that several devices were detected and open the tool. The address set there should land in the main window and be chosen again on the next start. The pane's menu should also open the same tool. These tests should cover those real paths so that broken wiring gets caught.

Right now the first test creates a `Multiple_USB_Tool.Form1` itself, subscribes to `AddressIsSet`, ticks row 1, clicks Set and checks that the callback saw 1. It then simulates the next start by resetting the driver to adapter 0, reloading settings and opening a fresh `Form1`. The second test opens the `Multiple_USB` plugin control directly, sets adapter 1, cuts the ini down to one adapter, then checks the Verify error and the Refresh result. Both tests prove the tool behaves correctly on its own. Neither proves that anything opens it or listens to it. If the main window stopped subscribing to `AddressIsSet`, or the start-up detection stopped opening the tool, these tests would still pass.

So I want both tests to start from the main window. `MainFormTests` already provides `Start`, `Stop` and `Field`, and `Start` can collect message boxes into a list. The first test then asserts that a box starting with "Multiple USB Devices: Multiple USB Devices have been detected!" appeared. After Set, it reads `int_selected_address` off the main form instead of a local callback variable. That is the real consumer of the address. The next start also goes through `MainFormTests.Start`. It asserts the rows show EUI-B checked and that the driver serves EUI-B_v0200_SNB, which shows the remembered selection was reapplied.

The catch is that the test no longer creates the tool, because its opener does. I add a small helper, `Tool()`, that takes the single open `Form1` from `Application.OpenForms`. It adds that form to the existing `forms` list so the fixture's teardown closes it like the ones `Open` registers. Using `Single()` is deliberate: if the opener shows two tool windows, or none, the test should fail there and not pick one arbitrarily. Each `Start` is paired with a `Stop` in a `finally`, so a failed assertion does not leave a main window behind for the next test.

For the pane path I delete the ini before starting, so start-up sees no adapters and probably opens no tool. Otherwise `Single()` would find the start-up window rather than the one the menu opens. Then I write the two-adapter ini and press `Tsb_L_R`, wrapped in `Ui.Boxes` so any dialogs are captured. That control's name is unclear to me; it probably reloads the device list. Next I reach into the `Np` pane's `Ms` menu strip and click the first entry under its second item. The index-based lookup is fragile, but the menu carries no stable names I can rely on here.

Once the pane has opened the tool, Set should now produce the single box ": Set Device, USB Index: 1" and switch the driver to EUI-B. I assert both before cutting the ini to one adapter. This makes sure the later Verify failure is about unplugging, not about a set that never happened. The Verify, Refresh, rows and served-adapter checks stay as they were, just pointed at the tool window found through the menu.

The test names should say what is now being pinned down. The first covers two adapters at start opening the tool, the address reaching the main window, and the same adapter being chosen on the next start. The second covers the pane's tool. I drop the direct `AddressIsSet` subscription and the check that Set is enabled on reopen. The main window's field and the driver's served adapter are the outcomes that matter.